The product runtime coordinator no longer builds against the current core and service types. The link health evaluator's reachability parameter, the address-family enum members, and the status and link DTO members have all been renamed. The coordinator still uses the old names, so the service project fails to compile. I want it to build again against today's names, with every status and link field carrying the same value it carries now. Clients that read runtime status and per-link health must see the same data under the current field names.

The coordinator calls LinkHealthEvaluator.Evaluate in three places: during enable, during the periodic evaluation, and during an on-demand refresh. Each call passes a null for reachability by name, using reachabilityByInterface, then passes the current reachability as the last argument. The coordinator also builds a status object in one method and converts each link health entry to a DTO in ToDto. The status object uses named arguments throughout, and ToDto uses them after its leading positional values. Every one of these names is now stale. The evaluator parameter is probably just called reachability now. The AddressFamily enum uses IPv4 and IPv6, which matches what the new TestNetwork double already uses for gateways and routes. Several status and link DTO members have new names.

The cause is plain. Named arguments bind to parameter names, so when a record or method parameter is renamed, every call site that uses the old name stops compiling. The values are fine; only the labels are wrong. On the status side, UpdatedAtUtc becomes TimestampUtc and TransactionId becomes ActiveTransactionId. OperationalErrorCode and OperationalErrorMessage become LastErrorCode and LastErrorMessage. Ipv4State becomes Ipv4RoutingStatus, Ipv6ProductStatus becomes Ipv6Status, and VpnOrTunnelStatus becomes VpnTunnelSafety. On the link DTO side, IPv6Addresses and IPv6Gateways become Ipv6Addresses and Ipv6Gateways. ReachabilityStatus becomes Reachability, LatencyMilliseconds becomes SmoothedLatencyMilliseconds, and IsSelected becomes Selected.

I am keeping named arguments and updating the names rather than switching to positional arguments. The status record has many string fields next to each other. If I went positional and the declaration order changed later, values would land in the wrong fields and the compiler would not notice. Named arguments are what turned this drift into a build error in the first place, and I want to keep that protection. I am also leaving the expressions alone. _lastError still drives the error code and message. The IPv4 routing status still falls back to "Inactive" when the routing family is not IPv4. VPN safety still maps to "Blocked" or "Clear". Selection still compares interface identities ordinally.

There are a few edge cases to check. ToDto passes several values positionally before the named ones: health.HasIpv4, HasGateway, IdentityStable, the IPv4 address and gateway lists, the byte counters, and Reason. If the link DTO reordered its leading parameters, those could now bind to the wrong slot without any compile error when the types happen to line up. I need to compare that order with the current record declaration. The address-family filters have to use the new enum members consistently for both addresses and gateways, so that IPv4 and IPv6 lists don't get mixed. The LastErrorCode value stays null when there is no error, and anything downstream that checks for null should still work.

Other call sites probably need the same treatment. Anywhere else that builds these DTOs or calls the evaluator with the old parameter name, such as the evaluator's own tests or other service code, needs checking. The service's JSON output will also change its property names. The UI or CLI client that reads status probably has to move to TimestampUtc, LastErrorMessage, Selected and the other new names, and I need to check that it does.

A test should build a coordinator status through the TestNetwork double and check the mapping. ActiveTransactionId should equal the routing transaction id. Ipv4RoutingStatus should show the routing state when the family is IPv4 and "Inactive" otherwise. Selected should be true only for the chosen interfaces. Ipv6Addresses should contain only IPv6 addresses, kept apart from the IPv4 list. It should also check that the positional fields before Reason keep their values.